The test of the exported invoice line description (Aciklama2) only checks that it begins with the expected text, so anything extra after it goes unnoticed. The field should hold exactly the expected description, "V77/AyseKaya/101/DBL/28.01.26/01.02.26/(HB)*36", with nothing appended, and the test should fail whenever it does not.

Right now the test reads Aciklama2 from the exported document and throws only if the value does not start with the expected text. Any trailing content passes, so extra characters or text after the description are tolerated. Probably that loose check was written because the exporter did append something after the description. So I need to look at how the description is built in the other files and stop it from adding anything beyond the intended value.

Once the exporter writes only the description, I tighten the test by switching to the same Eq helper used for the header and amounts, comparing the full value to the expected string and labelling the failure "line description". That is also more consistent than a hand-written StartsWith with its own exception. The test should pin the exact value, so any appended text, padding or truncation fails. Other assertions that read Aciklama2 or depend on line layout probably still need a look to make sure they do not rely on the old extra text.